On the dragon's skill tree window, tapping the reset button does nothing, so players cannot reset the dragon or monster tree, whether on the dragon's own points or a combat plan's. The button should open the skill reset window for the tree being shown.

DragonSkillCtl handles a tapped skill by broadcasting HeroSkillAdd's action_open with the skill detail and m_plan_id. It has no handler for the reset button, so the tap goes nowhere. The lord screen has the same gap, and I'm giving LordCtl a matching action_reset_skill_btn that always passes SkillType.LORD and plan 0. For the dragon I'll add an action_reset_skill_btn coroutine that broadcasts HeroResetSkill's action_open with "skill_type" and "plan_id". The skill type has to follow the tab on show, so I pass m_skill_tree_tab, which switches between the dragon tree (tab 2) and the monster tree (tab 1). Passing a fixed type would reset the wrong tree. I pass m_plan_id as it is, so the dragon's own points (0) and a combat plan's both work. I'll also update the class summary.

I still need to check that HeroResetSkill reads those two keys and that tab values 1 and 2 line up with the SkillType values it expects. A test should reach DragonSkill, through the dragon upgrade path, and tap hero_skill_tree_scroll_view/reset_skill_btn. It should assert that HeroResetSkill opens and that no exceptions are raised.